The export tests never go through the Export menu. The current-set test calls the report builder directly and fills in by hand the state the menu would prepare, so the real path is never checked. That path runs from the menu item through the save dialog to the file on disk. Export > All sets to file is not tested at all. Nothing checks that Save curve image... still gives the plain graph after an export has run. I want these jobs tested the way a user runs them, from the menu to the saved file, so that faults in the handlers are caught.

Today CurrentSetReportNamesAndMarksEachWell opens a plate with set 1 and sets tempPlate itself to the upper-cased strResultPlate. It then invokes Create_Set through reflection with GetSetIndex, True, a null Graphics and a Canvas, and reads the returned string. The assertions on the rows are sound: eight Same wells and A4 marked "Different at" in column 25. But everything the mmCurrentFile handler does around that call is skipped. That includes setting tempPlate, showing the save dialog and writing the file. If the handler prepared the state wrongly or wrote something else, this test would still pass.

I want the test to click the menu item and answer the dialog, then read what lands on disk. The test file only needs a small helper, ExportTo. It takes the form, the field name of a MenuItem and a target path. It calls PerformClick inside Answering and answers the dialog with AnswerFile. AnswerFile belongs in the shared harness, because the file dialog on Mono has no named file-name box. It finds the ComboBox with DropDown style, sets its text and clicks Save or Open. For that, each test needs its own folder. NewFolder() is passed to LoadedMain(dir), which probably writes run1 there, so the export has somewhere clean to write. The current-set test keeps its old assertions but reads set.xls back with File.ReadAllText.

I could keep calling Create_Set and add a separate check on the handler. That would still test two halves rather than the job itself. Going through the dialog is closer to what a user does and covers both halves at once.

Export > All sets to file gets its own test. It opens a plate with set 1 at index 0 and set 3 at index 2, so the combo holds two non-adjacent sets. PlateFileName is set to p.pla in the folder, and then mmAllFile is clicked. The file should start with the plate setup and data file names, bare and without their folder: "Plate setup file " (with a trailing space), tab, p.pla, tab, "Data file", tab, run1.unc. Then come a blank line and "Summary". Summary lines for Set1 and Set3 should carry their names "Set 1" and "Set 3". The wells A1, H1 and A4 from set 1 and A2 and H2 from set 3 should each have a row whose first cell is the well name. That last check pins down that the wells are named as on the plate and not by index.

The third test covers Save curve image... after an export. Building a report also takes a Graphics and a canvas. I suspect it can draw on, or swap out, the bitmap the image save uses. The test draws with btnDraw, then clicks mmCurrentFile and answers the dialog with Cancel. That edge case matters: the report is made but nothing is written, and the form must still be usable afterwards. It then saves through miSaveImage to curve.bmp. The bitmap must be 994 x 633 and have more than 500 pixels in the set's blue, which I count with CountColour.

Other files need changes alongside this. The harness gains AnswerFile and its recursive search for the file-name box. The Clear test in the plate tests also cancels an export at the dialog, which checks that an empty combo does not break the handler. If the All sets or image test fails on the real handler, I fix the handler rather than the test. Exactly what the handler needs still needs a look once these run.